In the tail test, the check that each block starts at twice its speed runs inside the per-frame loop as a bare Assert.True. When it fails, it cannot say which block was off or by how much. It should report the block's expected and actual x position.

Right now the test clicks Button_TailTest, collects the seven Block transforms and enters a 1200-frame loop. For every frame and every block it asserts `frame > 0 || Math.Abs(blocks[i].position.x - 2 * speeds[i]) < 0.001f`. That is really a check on the starting positions only, but it is hidden inside the sampling loop as a boolean. A failure gives no numbers and no index. It also re-evaluates a short-circuited condition on all 1200 frames for no reason.

I'll move the check out before the loop. It becomes a plain pass over the seven blocks using the tolerance overload of Assert.Equal, with expected 2 * speeds[i], actual position.x and 0.001f. The tolerance and the expected value stay the same, so the test should still pass and fail in the same cases. It just reports them better. Apart from losing the assert, the loop that tracks low and high is left exactly as it is. That loop starts low and high at zero, which is unchanged, so frame 0 still feeds into them the same way.